In the evaporator iteration that finds the temperature where the outlet air reaches relative humidity n_forangning, one variable is named like a temperature (T_forangningstemperatur2_temp) but holds a relative humidity of 1, the saturated-air anchor of the secant step. The comment has to explain the mismatch. The name should say what the value is, so the formula reads correctly and the comment does not have to warn about it.

The loop takes secant steps toward the temperature at which air with Nedstroms_forangare.x has relative humidity Data.n_forangning. The two anchor points are the inlet state (Uppstroms_forangare.T and its RH) and the saturation temperature T_till_mattad_luft, where RH is 1. That RH is stored in T_forangningstemperatur2_temp, initialised to 1 and never reassigned in the lines I have. In the formula it is subtracted from RH_forangningstemperatur_temp, so it is clearly a humidity. The name says temperature, which is misleading, and today the comment has to say outright that it "holds that RH of 1, not a temperature".

I'll rename it RH_mattad_luft to match the existing T_till_mattad_luft naming for saturated air. I'll also tighten the comment to say the anchor RH is RH_mattad_luft (1), while keeping the stop condition of 0.1 % of n_forangning or 19 steps. I'm keeping it as a local variable and not inlining the literal 1, because the name documents the anchor point. The behaviour stays the same: same value, same arithmetic. The related renames elsewhere (P_batteri_foregaende, T_forangning_undre and the others) are the same kind of cleanup. A test only needs to confirm that the computed evaporation temperature is unchanged for a few representative inlet states, including one where the inlet RH is close to 1. There the denominator approaches zero, and that case should also behave exactly as before.